Pressing Generate report for a case that has not yet been saved in the Profiling form sends a report built from missing data. The button should refuse with a clear message telling the user to save the case's profiling first, instead of attempting the send.

Right now BtnReport_Click only checks that FindEnlistment returns an enlistment for the typed case. Then it goes straight into the try block that builds and sends the report. An enlisted case can have no profile or SOAP saved yet, and the report for it is built with no profiling or consultation behind it. I want a guard right after the enlistment lookup. It asks KonsultaDataService for GetProfile and GetSoap on the enlistment's HciCaseNo, and if either is null it shows an informational MessageBox naming the case and returns without sending. I am checking in the form and not relying on the build to fail, so the user gets a plain instruction instead of an exception surfacing from report generation.

Social history is a different edge. A case profiled with only "None" ticked on its medical history can have no social history record at all. That must not block the report, so the guard covers only profile and SOAP. CollectSocHist in the view model has to tolerate a missing record by using null-conditional access. A test should pin that such a case is sent and comes back valid.